The result returned by the cloud section profile comparison does not match the published schema for it. Top-level and per-segment key names differ from what the schema declares. Some of the current names are also unclear, such as `bulb_index`, `scan_slab` and `assignment`, or they hide which coordinate frame a value is in. Clients that validate against the schema, or read fields by their documented names, therefore break or silently miss data. The returned object should use the same key names as the schema, and the schema should describe what is actually returned. Values and their meaning stay unchanged.

Today the method builds an anonymous object. At the top level it has `solid`, `coordinate_space`, `scan_slab`, `actual_cloud_region`, `outside_reach_points` and `assignment`. Each segment entry has `index`, `native_type`, `bulb_index`, `start`/`end`, `model_start`/`model_end`/`model_midpoint`, `completeness`, `scanned_points`, `signed_observations`, `first_observed_point`, `worst_observed_point` and `residual`. The schema in `PointCloudSchemas.ProfileComparison` declares `solid_ref`, `section` and `observation_region_wcs` instead. So whatever serializes this object disagrees with its own contract. Nothing is wrong with the numbers; only the names have drifted.

I could change the schema to follow the code, but the schema names are the better ones. `section` describes the slab geometry more plainly than `scan_slab`. The `_wcs` suffix says the region is in world coordinates. `solid_ref` signals that it is a reference, not the solid itself. I follow the schema, with one exception. The code already emits `coordinate_space=_section.Status`, while the schema declares a text field called `section_status`. `Status` is probably a structured value carrying a kind, an origin and axes, not a string. So I correct the schema to expect a `coordinate_space` object with `kind`, `origin`, `x_axis`, `y_axis` and `normal`. I need to confirm that `Status` really serializes to that shape before relying on it.

For the segment entries I choose names that state what each value is. `_section.Local(...)` yields section-local coordinates, so the points become `from_uv`, `to_uv` and `midpoint_uv`. `begin` and `end` are arclength stations along the edge, so they become `station_from` and `station_to`. `bulb_index` holds `edge.First`, the first segment index of the edge, so it becomes `edge_first_segment`. `native_type` becomes `curve_type`. `completeness` becomes `coverage`, keeping the values "observed", "unobserved_in_subset" and "scan_incomplete". The point-count strings become `observed_points` and `signed_points`. `first_observed_point` becomes `first_point_index`. `worst_observed_point` becomes `largest_absolute_residual_point_index`, since `WorstPoint` presumably tracks the point with the largest absolute residual; I should check that in the bin code. `residual` becomes `signed_residual`, matching the sign convention in the method text. The text itself moves from `assignment` to `method`, and `outside_reach_points` becomes `outside_capture_distance`, in line with the `capture_distance` field beside it.

Several edge cases need care. The segment number is written as a shorthand member, `new{segment,...}`, so its name comes from the loop variable; renaming that variable later would silently rename the key. Nullable members must stay null under the same conditions as before. `first_point_index` is null when `bin.Count` is zero. `largest_absolute_residual_point_index` and `signed_residual` are null when `bin.Signed` is zero. Counts remain invariant-culture strings. The `next_start_segment`, `segment_length`, `start_segment` and `total_segments` fields stay as they are. I also need to check whether the serializer applies a naming policy that would rewrite these snake_case names.

Other parts still need a look. The segment-item schema and the top-level entries for `outside_capture_distance`, `ambiguous_points` and `method` should be checked against the new names. Any docs, examples or client code reading the old keys will need updating too, because this is a breaking rename for consumers.

A test should serialize a profile over a small cloud and validate it against `ProfileComparison`. That covers both an observed bin and an empty one. The test should assert the exact top-level and segment key sets, that `coordinate_space` has the declared object shape, and that the nullable fields are null for empty or unsigned bins.